Several views in App.Views have numbered placeholder names: MainView2, MainView4, MainView5 and MainView6. These say nothing about what each view shows. Someone reading the view-model-to-view map, the view tests, or the views folder cannot tell which screen belongs to which view model. Each of these views should have a name that matches its view model or its content, so the mapping is self-explanatory and easier to maintain.

The static ViewMap dictionary in App.Serialization pairs view models with view types. Four of its entries point at numbered classes. BuilderListViewModel maps to App.Views.MainView2, which is written fully qualified, possibly because of a name clash elsewhere. BuilderDialogViewModel maps to MainView4, ItemListViewModel to MainView6, and RepositoryViewModel to MainView5. I'm renaming these classes to BuilderListView, BuilderDialogView, ItemCollectionView and RepositoryView. Once the new name is unambiguous, the App.Views qualification on the first entry is no longer needed. Renaming the classes beats adding comments to the map, because the names also show up in tests and in the code-behind files. In RepositoryView's code-behind, the comment wrongly says the compiled bindings expect a PackageManagerViewModel, so I'm correcting it to RepositoryViewModel. The rest of the dictionary stays as it is, odd pairings included.

Each rename also has to cover the partial class's XAML side. That probably means the x:Class attribute, and maybe the file names, which I still need to check. Otherwise the generated InitializeComponent will no longer match its class. The ViewTests data rows and the Find<MainView6> and Find<MainView5> calls in the navigation test must use the new names. Those tests should confirm that each view model still resolves to the right view and that navigation reaches ItemCollectionView and RepositoryView without falling back.